The Carta Porte mapping helpers for locations (and their siblings for the waybill header, location addresses and transport-figure addresses) can today only be called as static class methods. The caller has to name the helper class and pass the source object as the first argument, for example CartaPorteUbicacionExtension.MapingEntitiesToModel(entity). That is verbose, and it is odd for classes whose names already end in "Extension". I want these conversions callable directly on the source object, such as entity.MapingEntitiesToModel() or a list of entities mapped in one call. Existing behaviour and existing call sites must keep working unchanged.

CartaPorteUbicacionExtension is a plain public class holding four public static methods. MapingCFDIToModel copies a CartaPorteUbicacionCFDI into a CartaPorteUbicacion, together with the origin type, UUID, waybill id and location id. MapingEntitiesToModel and MapingModelToEntities convert between entity and view model by property name. MapingIEnumerableEntitiesToModel maps a sequence and returns null when it fails. The naming says these are meant to be extension methods, but C# only allows that when the methods are declared in a static class and the first parameter carries the this modifier. Neither holds today, so the methods only work through explicit static calls.

The fix is to mark the class static and add this to the first parameter of each of the four methods. I keep the names, signatures and bodies as they are. Renaming, or adding separate extension wrappers beside the statics, would duplicate the logic and make callers pick between two entry points. Extension methods can still be called with the old static syntax, so current call sites keep compiling. Marking the class static does forbid creating instances of it. I still need to check that nothing in the project does that, since it would now fail to compile. The same treatment goes to the sibling helpers: CartaPorteExtension, CartaPorteUbicacionDomicilioExtension and CartaPorteFiguraTransporteTiposFiguraDomicilioExtension.

There is a real risk of ambiguity. Several of these classes now define extension methods with identical names, and MapingCFDIToModel is five-argument in more than one of them. These only conflict if their first-parameter types overlap, and here they are distinct CFDI, entity and model types, so resolution should be unambiguous. It still needs a look for any implicit conversions or shared base types among these classes. Another point: the this parameter can be null when the method is called as an extension. The existing try/catch and logging already cover a null receiver the same way as a null argument, so behaviour does not change.

Tests should pin down three things. Calling through extension syntax gives the same result as the static form, for a populated entity and for a model. MapingIEnumerableEntitiesToModel still returns an empty sequence for empty input and null when mapping throws. MapingCFDIToModel called on a CFDI location still fills in the UUID and the identifiers passed to it.